This workspace script no longer builds. It still imports the Ballistics namespaces, and it calls the key-hint constructor with named arguments that no longer match that constructor. The "no gun" cursor hint must compile again and keep showing as before. Until then, the workspace cannot be built or tested.

Two things break this file. First, it has `using Ballistics;` and `using Ballistics.Screws;` at the top, and those namespaces probably no longer resolve. Nothing here appears to depend on them, so I can drop both directives rather than move anything else. Second, when there is no gun, the cursor-hint branch builds `UserInterface.KeyDisplayData` with the named arguments `addToDisplay` and `addToHints`. The constructor now has two bool parameters with different names, and, going by the other call sites, neither seems optional any more. I will pass both values positionally as true, false, which keeps the call the same shape as the other workspaces.

The open question is meaning. At another call site, `error: true` becomes the second positional argument. So I need to check the constructor's real parameter order to be sure that "true" here doesn't now mark this hint as an error. If it does, the hint's styling changes. A quick check should confirm that the no-gun hint still appears in the cursor prompt and keeps its usual look.